This trampoline machine script is hard to read because several local variables have names that say nothing. They carry stray numeric suffixes or trailing letters, and one is just a generic array name. A reader has to work out from context what each one holds. I want these locals renamed so each name says what the variable is for, and I want one needless temporary folded away. Behaviour has to stay exactly the same: the scale curve, the particle playback, the move-back loop and the position reset should all act as they do today.

The script declares several locals whose names don't describe them. In the setup code, `scaleEffect1` holds the `ScaleEffect` component of `machineGO` and is used once to call `SetScaleAnimationCurve(0.5f, 1.2f)`. In the coroutine that waits `sec` seconds, `decorationControl2` exists only to call `PlayParticleEffect()` on the decoration in `slot`. `MoveTrampolineBackCO` tracks distance in `distb`. The reset routine loops over an array called `stringArray` that holds the names whose position should be reset. The suffixes 1, 2 and b suggest there are siblings that don't exist in these scopes, and `stringArray` describes the type but not the purpose.

My plan is to rename each local by meaning. `scaleEffect1` becomes `scaleEffect`, `distb` becomes `dist`, and `stringArray` becomes `namesToReset`, which matches the comment already above it. For the decoration I drop the temporary entirely and cast and call `PlayParticleEffect()` in one expression, since the variable is used only once. I could instead rename it to `decorationControl`, but a single-use variable adds nothing. I keep `scaleEffect` as a named local, even though it too is used once, because the one-line cast-and-call there would be long. I am leaving the `GetComponent(typeof(...))` cast style alone, because switching to the generic form is a separate change.

Every rename is local to its method, so nothing outside the file can refer to these names and no other file needs to change. Inside each method I have to update every use. In `MoveTrampolineBackCO` that means the initial assignment, the `while(dist > 0.1f)` condition and the reassignment inside the loop. In the reset loop it means both the bound `namesToReset.Length` and the comparison against `init_machine.initTransform.name`. Missing one would either fail to compile or quietly refer to something else, so I'll let the compiler confirm it. The coroutine names used by `StartCoroutine("MoveTrampolineBackCO")` are untouched, so stopping it by name still works.

A test should confirm behaviour is unchanged. `MoveTrampolineBack` should still stop within 0.1 units of `machineGOInitPosition`. The reset should still snap `machineGO` back only when the transform's name is "Trampoline(Clone)". The particle effect should still play for the chosen slot after the delay.